In the shipment details handler, the freshly loaded shipment container and its Sg object live in local variables named `div` and `sht`. These names say nothing about what the objects are. They are easy to confuse with each other and with the grid row object `sc`, and this matters because the comments stress that the loaded container, not the row object, is what goes to the tab controls. I want the locals renamed so each one plainly says it holds the freshly loaded shipment data. Behaviour should stay exactly the same: the same objects reach the same tab controls.

The handler reads `LoadRes.ShipmentContainer` into `div` and `LoadRes.Sg` into `sht`. It copies `SisF` from the grid row `sc` onto `div`, then builds an `IndexProcessor` from `div.ShipmentIndex` to decide whether the consolidation tab is shown. After that it walks the tab pages and fills only the selected one. Some tabs take the Sg (`shipmentRequestDataControl`, `shipmentAdditionalDataControl`, `shipmentCustomsDocumentsControl`, plus `RefillObligations` using its `ShipmentId`). Others take the container (`shipmentDocumentsControl.Rfl`, `shipmentTransportUnitsControl.SetDataSource`, and `shipmentReferencesControl.Rfl` using its `ShipmentId`).

The problem is readability only. `div` and `sht` give a reader no clue which object is which. Two of the calls pass a `ShipmentId`, one from each object, and with these names it is hard to see at a glance whether the right source is used. The comment about using the loaded container "in place of the row object" also reads better if the name says "loaded". I'll call them `loadedShipment` and `loadedSg`. I keep `Sg` in the second name because the type is literally `Sg`, and I don't want to invent a meaning for that abbreviation; what it stands for is unclear.

I could also have renamed `LoadRes`, `sc`, `lProcIdx`, or the numbered `xtraTabPageN` fields. I'm leaving those alone. The tab page fields are probably generated by the designer and referenced elsewhere, and widening the rename makes the change harder to review. Keeping it to these two locals means the risk is only a missed reference, and the compiler catches that. I also won't change which object goes to which control. Those pairings may look inconsistent, but they are existing behaviour and not the subject here.

The edge case is a leftover use of the old names further down in the method. In C# that fails to compile rather than silently changing behaviour, so I need to check that every use in this try block is updated. That covers the `SisF` assignment, the index check, and each tab branch, including tabs whose bodies sit between the branches I'm editing. Nothing outside this method should be affected, since these are locals.

There is no behaviour to test as new. A sensible check is that the project builds and that opening the details for a shipment still fills the selected tab. In particular, the references and finances tabs should still get their `ShipmentId` from the same objects as before, and the consolidation tab should still appear only when the index `0602-OwnCourierConsolidation` is present.